The setting that lets a caller map a member path to a differently named data column goes by three names, depending on which part of the library reads it. Some operations use OverrideMappingNames, others ColumnNameMap or ColumnNameMappings. Users have to remember which name goes with which operation, and a dictionary built for one code path does not obviously carry over to another. The library should expose this as a single setting, ColumnNameOverrides, that every operation honours the same way. Which column each member resolves to must not change.

In this file, every place that turns a member expression or a configured column name into a data column first checks OverrideMappingNames. If that dictionary is non-null and contains the key, its value wins. Otherwise the member's schema attribute is tried, and it is kept only if TryFindColumn finds a column by that name. The last fallback is the key itself. Navigation properties follow the same pattern with a composite key, item.ToString() plus "." plus navProperty.Name, before falling back to that dotted path. The lists additionalColumns, keepIdentityKeepNulls and ignoreIdentityIgnoreNulls are simpler: the override only replaces the key before FindColumn is called.

The problem is naming, not logic. The delete-key subset code reads the same kind of dictionary as ColumnNameMap. Another resolver, which also does prefix matching, calls it ColumnNameMappings. These are three names for one idea: a caller-supplied override of the column a member path maps to. I want one name everywhere, and ColumnNameOverrides says what it is. It is an override that takes priority over schema attributes and conventions, not a general mapping table.

I could keep the old names as forwarding properties that point at the new one. That would keep existing callers compiling, and whether to do it is a decision I still need to make where the property is declared. In this file the job is mechanical. Each read of OverrideMappingNames becomes a read of ColumnNameOverrides. The null check stays in front of ContainsKey, and the indexer lookup stays right after it. Nothing else in the resolution order moves: override first, then schema attribute confirmed by TryFindColumn, then the raw key or dotted navigation path.

A few edge cases need care. When the dictionary is null, every branch must fall through exactly as before, so the null guard has to survive at each site, including the two navigation-property blocks. In those blocks the same key format has to be used, so existing entries like "Parent.Child" still match. In the keepIdentityKeepNulls loop the lookup uses item rather than key, but the two are equal at that point, so I leave that alone. Case sensitivity of the dictionary itself is unchanged. CaseSensitiveLookup affects only column finding, not override lookup.

Beyond this file, every other reader has to move to the same name: the delete-key subset handling and the prefix-matching resolver. So does wherever the property is declared and wherever users set it, probably in an options or context type. Any documentation or samples that mention the old names should be updated too. A compile after the rename will catch references I miss.

Tests should confirm that behaviour is the same under the new name. With ColumnNameOverrides mapping a property to an oddly named column, the bulk operation should write to that column. A navigation-property key such as "Nav.Prop" should be honoured. An override applied to a name in additionalColumns, or in the identity and null-handling lists, should redirect the FindColumn call. The delete-key subset should resolve through the overrides. With the dictionary left null, schema attributes and plain member names should still resolve as they do today.